The doc comments on RouteRevocations are in Chinese and describe the wrong thing. They call it a snapshot of authorised relays and say Forget immediately revokes an address. The class actually tracks ingress ids that the control plane has revoked. The comments should be English and match this, so callers do not read Forget or Replace backwards.

RouteRevocations is named for revocations, and Replace rebuilds the local list from a JsonArray sent by the control plane. An inline note in Replace already says a null list keeps the current snapshot, while an empty array clears it. The summaries contradict all of this. They call the data an authorised relay snapshot and say Forget "revokes" a relay address. Forget probably does the reverse: it takes one ingress id out of the revoked set, and it returns early on a null or blank id. Someone trusting the current wording could call Forget to block a relay and end up unblocking it.

The class name and behaviour already agree with each other, so I rewrite only the summaries for the class, Current, Replace and Forget. Renaming members would be churn with no gain. I keep the null-versus-empty rule in Replace's inline comment. While I am here, PathQuality has a summary on FirstDelaySeconds that actually describes how ping_interval_s is parsed. It becomes an inline comment beside that parsing. Nothing executable changes. If tests exist, they should check that Forget removes an id from Current and that Replace(null) leaves Current as it was.